Backing out of a network lobby with Escape ends the session, but the player is not reliably left on the network selection screen with Create Xbox LIVE Session highlighted, which is where a network game is meant to return them. Once a network game is running, two more problems come up. Opening the in-game menu and choosing Return to Game drops the network status, so the match stops behaving as a network game. The score line also loses the gamertags it started with. The network game test should check all three behaviours so that they stay fixed.

In the game's Update, the lobby-back path runs MenuManager.ReInit, ReInit and LevelReInit. For a network game it then points MenuManager at Menu.Menus.NetworkSelection with CreateXboxLiveSession selected, and only after that calls EndGame. EndGame probably resets menu state, which would explain why the network screen doesn't stick. I'll call EndGame first and set the network menu last. The return-to-game path sets GameNetStatus to NetStatus.None unconditionally. I'll clear it only when GameOver is true, so that resuming a live match keeps it InGame. The score drawing code calls GetPlayer(1) every frame and overwrites the gamertag. It should do that only when GameNetStatus is None, so a network game keeps the names it started with.

The test currently checks only that netsession is null after Escape. I'll add assertions that CurrentMenu is NetworkSelection and NetworkSelectionItem is CreateXboxLiveSession. That change also affects ChooseOnNetworkSelection. The helper presses Down a given number of times from whatever item is highlighted. Previously the highlight started at no item, so 4 presses reached the join item. Now the highlight already sits on item 1, so 3 presses reach the same place. I'll update that call and the helper's doc comment, which should say that Down counts from the item shown and that counts from none start at 1 = Create Xbox LIVE Session.

Once the game reaches InGame, the test should pin the score strings. One is "RemoteHost Score: 0". The other is the local gamertag followed by " Score: 0     Pot = 0". Together they prove the gamertags survive drawing. Then the test presses Escape, checks ShowMenu is true, presses Enter, and checks that ShowMenu is false and GameNetStatus is still InGame. The existing teardown, which disposes the remote host, stays after these checks.